Per-stage percentages land on the wrong stage labels whenever a work lot has a zero or negative value. Every later lot shifts down onto earlier labels such as "EG" and "A1". Each lot should stay paired with the label at its own position so stage breakdowns are reported correctly.

In this loop over typeDeTravauxDictionnaire, the index i picks a label from typesEtape ("EG", then "A1" through "A12"). Entries whose Value is zero or less are skipped with a bare continue, so i never moves forward for them. The comment says the same thing: i counts only the positive entries. As a result, a positive lot is paired with the label of the next free slot, not the label at its own position in the dictionary. One empty lot early on shifts every later stage by one label. The fix is to increment i before continue in the non-positive branch, so i follows the entry's position, and to update the comment to say so.

I keep the existing guard for i > typesEtape.Length - 1. Entries past the thirteenth label are still skipped, and now non-positive entries count toward that limit. I'm assuming the dictionary's order matches the stage order, which is probably how it is built, but that needs a look. A test should use a dictionary with a zero-value lot between positive ones and check that each later lot keeps its own label.